The template builders for grading tables create new measurement and formula rows without giving them a main key. Each new row should be created with the next free main key of its table, so that rows get distinct keys and do not collide with existing entries.

Right now this template gets a measurement row from shapeData.Grading.TableMeasurement and a formula row from shapeData.Grading.TableFormula, each through a CreateItem call with no arguments. Then it fills in fields such as Comment, Expression and FormulaExpression. Nothing here picks the row's main key, so any uniqueness depends on whatever CreateItem does on its own. The formula also records a used reference by key 0, so keys matter to how rows link to each other. I want each row to be created with an explicit key that the table itself reports as free, using GetNextFreeMainKey on the same table object.

I'm not going to compute keys by hand, for example by counting rows or hard-coding 0. The table knows which keys are taken, and the row is probably not in the table yet when it is created, so asking the table is more reliable. The same no-argument CreateItem pattern appears in the sibling templates. That includes the multi-row ones that create formula rows for TELROZO_Laenge_ZD and TELROZO_Breite_ZD, and those all need the same treatment. A test should build each template and check that the created measurement and formula rows have distinct main keys within their tables.